In the Facebook friend-list parsing loop of PanelPopupVsFriend, each friend entry sits in a local called `data1`. The name is unclear and easy to mix up with `dicData` and the inner `data` dictionary. Rename it to something descriptive so the loop reads clearly, with no change in behaviour.

The loop walks `dicData`, the list under the response's "data" key. It casts each element to a dictionary and reads "id", "first_name" and the nested picture→data→url into a new VsFriendData. That object is appended to FriendVsManager's m_listFriends with IsAKFriend set to false. The per-item local is named `data1`, which sits next to `dicData`, `dic["data"]` and the picture's own "data" key. A reader cannot easily tell which "data" is meant. I want to call it `entry`, since it is one friend record from the list.

This is a rename only. The casts, the key lookups and the order of assignments stay exactly as they are. The missing-key or null-cast behaviour of the current code carries over untouched. The name is local to the loop body, so nothing else in the file or project refers to it. The four uses, the declaration, the picture lookup, the id and the first_name, all move together. No new test is needed beyond checking that the file still compiles and the friend list fills as before.